Singleton access in this code is spelled through the base class generics, such as MonoSingletonBase<GameData>.Instance, SingletonBase<EnemyAnimalData>.Instance and SingletonMonoBehaviour<LocalizationManager>.Instance. Lines get long, and the reader has to know which base each manager uses. Callers should be able to write GameData.Instance and the like directly, with the same behaviour.

Across the project, including TraceUI's age-label and setup code, singletons are reached by naming the generic base, such as MonoSingletonBase<AtlasManager>.Instance or SingletonBase<EnemyAnimalData>.Instance. Since each manager derives from its base with itself as the type argument, the static Instance property is probably reachable through the derived class name too. Writing AtlasManager.Instance should then resolve to the same inherited static and return the same object. I'd rather simplify the call sites than add per-class wrapper properties, which would just duplicate what the base already supplies. The change is purely one of spelling. The age thresholds, sprite names "xueji" and "zuji", and localization lookups stay untouched.

The same rewrite has to go through every caller: GameUIPanel, GiftData, RewardMissionData, HunterPanel and the rest. I still need to check that each class really derives from the base it was named with, so that Class.Instance compiles and isn't shadowed by some other member. A quick check should confirm that the trace labels, sprites and enemy names render exactly as before.